Taking the double-reward offer should credit the player the correct extra amount. With 1800 expected after doubling, the current extra amount can come out wrong. Tests should also confirm that the reward and mix-ad panels are really gone once closed.

Both the auto-pay and manual `Pay()` paths call `AddCreditsToken(reward * (multipleRate - 1))`. That relies on the game's own `BigInteger` multiplying by an int, which probably does not produce the right value. I will add a static `Times` helper on `GetPropertyMgr`. It parses the value into `System.Numerics.BigInteger`, multiplies, and converts back through the string form. Routing both paths through it keeps the same math in one place, rather than trying to fix the custom type's operator, which other callers may depend on. When `multipleRate` is 1 the extra amount is zero, and that case should still work. The test pins the outcome: after clicking `m_BtnDouble`, `CreditLocalData.data.strPt` must reach "1800".

In the tests, checking `isOpen` on a panel reference I held before closing is fragile. Once the panel closes, that reference probably no longer reflects the live UI. Asserting that `UIMgr.S.FindPanel` returns null for `GetPropertyPanel`, and likewise for `CreditMixAdDisplayPanel` after `OnFullMixViewClosed`, checks what actually matters: nothing is left open.